The Game6 (seven poker) scene driver is heavier than it needs to be. Its summary comment lists every piece of the table. It wires audio clips the run never needs. It prints an extra "dealing" checkpoint halfway through the deal. It builds the same compare-cards result twice for the result and settle replies. It fills game-start fields into a reply that exists only to show a sequence gap. I want the driver trimmed to what the scenario actually exercises, so it is easier to read and keep up to date, while still walking the same flow.

The driver builds the table, sets its serialized fields, and then plays a fixed series of server replies. First it deals hand cards (cmdType 6). Next it sends a result (7) and a settle (8). Then comes a balance refresh (15), and finally a game start with logicSeq 20 to show a sequence gap. Around these it prints what the scene shows. Much of this repeats itself. The result and settle replies each spell out an identical SC_SUBS_COMP_CARDS_RES: same card list, same ShowKeyCard, same cardType 7, same ChairStatus. Only logicSeq differs. The deal is split into two runs of 3 and 4 seconds, and the print between them adds little beyond the "dealt" line that follows.

I'll merge the deal into a single EngineLoop.Run(7f). The total advance stays the same, so the "dealt" snapshot is taken at the same point as before; only the intermediate "dealing" line goes away. For the compare replies I'll build the result object once, send it as compCards, and then set result.logicSeq to 14 and send the same instance as compCardsNow. The separate `wins` variable can go, because the ChairStatus lives inside the result. One thing needs a look first. If the cmdType 7 handler keeps a reference to the compCards body rather than copying its fields, changing logicSeq afterwards changes that stored object too. The handler probably reads the sequence number when the reply arrives and never again, but I want to confirm that before relying on it. A fresh object per reply would be the cautious alternative, but I'd rather not keep duplicating the literal.

The sequence-gap reply only has to carry a logicSeq that jumps from 15 to 20. Presumably the client sees the gap and asks the server to resync, which the Sent() call right after it shows. If that is right, the gap path never reads gameStatus or nowPlayer, so setting them only muddies what the step is testing. I'll reduce that reply to just logicSeq = 20. I still need to check that the gap check runs before the body is read. Otherwise null fields in SC_SUBS_GAME_START would trip the handler.

On the wiring side, I'll keep m4kAudioClip and drop m5kAudioClip, mRoyalFlushAudioClip and mStrFlushAudioClip. The only hand type the run produces is cardType 7, which I take to be the one that uses the 4k clip. That mapping is an inference I should confirm in the result-playing code. Whatever branch cardType 7 takes must not touch the dropped clips. Any other branch that plays a clip without a null check would only fail for hand types this driver never sends. The summary comment shrinks to one sentence: what the class is and how it is entered. The full list of parts is already in the setup code.

Nothing outside this file has to change, since the driver only calls the scene through its existing fields and handlers. The printed output gets shorter, though. The "reply 6, dealing" line disappears, and anything that compares this output against a saved transcript will need updating.

To check the result, I want the remaining lines to come out exactly as before. The "dealt" state should match after 7 seconds. The result and settle steps should show the same cards and winnings, and the stop-win flag after reply 8 should keep the value it had. The cash line after reply 15 should still show 7777. After the logicSeq 20 reply, a request should still be sent, showing the gap is still detected even though gameStatus and nowPlayer are no longer set.